When a game saved on quit is loaded from the saves list on the next start, the player's stats do not come back as saved, and the HUD probably shows values that do not match them. Every part of the save should be restored as it was.

Today the load coroutine in Save restores the player position, inventory and food, then refreshes the gold display and calls armorManager.DisplayArmor. Later it loads trees and level data and calls LvlSystem.ShowSlider. Only then does it call data.statsData.LoadStats(stats), just before the 0.1 second wait. So everything that runs in between sees the stats from the fresh scene, not the saved ones. Food loading and the armor display probably read or recompute values from stats. Any such result is then either stale on screen or overwritten when the raw saved stats land last.

The fix is to load the stats right after the inventory, before food and the armor display. I prefer this to refreshing each HUD piece again at the end, because it keeps a single pass in dependency order. I still need to check whether the level load touches stats. If it does, the order between those two matters too. The quest talk loader is also being corrected to append new QuestTalk entries and index them from the end. A test should save on quit, reload the first save from the list, and compare the health and buff HUD lines with what they were before the quit.